On a client's first use, the settings dialog already shows a usable extension, TAPI mode and register options. If the user accepts them as they are and clicks Save, nothing is written to TAPI.ini and the dialog counts as not saved. On first use, Save should store whatever the dialog shows, so an untouched first setup is not lost.

Today the save handler builds the new values. An empty number falls back to sInternalCallNumber, and a combo with no selection falls back to iTAPI_Mode. It writes only if one of the four values differs from the current one. On first use the dialog is filled from those same current values, so a plain Save compares equal. Nothing reaches TAPI.ini, ReadSettings_Client never sets bSaved, and the client behaves as if the user had cancelled. The fix is to treat first use as a reason to write in its own right, by adding bFirstUse to the existing change condition. That is better than loosening the comparison for every save, because a later save without a change must still leave bSaved False, as the class summary says. I still need to confirm where bFirstUse is set and that it really means no stored settings yet.

The fallbacks matter here. Saving on first use stores the current number and mode when the field is blank or nothing is selected. A test should pin down three cases. On first use, an unchanged Save writes the settings and bSaved becomes True. After first use, an unchanged Save still writes nothing. Cancel writes nothing in either case. I should also update the class summary.